Enumerating the cameras through an interface returned by a system does not work yet. `system.GetIStInterface(index)` hands back an object whose `IStInterface` members are not there: no way to read its `InterfaceType`, its info or its port, refresh or count its devices, check whether a device can be opened, or open one by index, by ID or as the first available. Users need this to list and open cameras per interface. Calls that use a bad index or an unknown ID should raise the library's usual GenTL error exception, not a native one. Event-related members may stay unsupported for now.

`CStInterface` is the internal wrapper that a system returns for each interface. Today it holds the native `m_pIStInterface` pointer and has its constructor region, but it has none of the `IStInterface` members. The system side is being filled in alongside it: `CStSystemInside` and the public `CStSystem` forwarding, including `GetIStInterface(index)`. So the interface wrapper needs its members too, or the path from system to interface to device stops right at the interface.

Each member follows the pattern the system wrappers use. It calls through the native pointer and puts the result in a local. Then it calls `GC.KeepAlive(this)` before returning, so the wrapper stays reachable until the native call has finished. Accessors such as `GetIStPort`, `GetIStInterfaceInfo`, `DeviceCount`, `InterfaceType` and `UpdateDeviceList`, plus the get and set of `UpdateDeviceListTimeout` (in milliseconds), just wrap or cast the native result. `InterfaceType` casts the native value to `eStInterfaceType`. Access flags go down as `(int)deviceAccessFlags`.

The calls that take an index, a device ID or access flags can fail in the GenTL layer. These are `GetIStDeviceInfo`, `IsDeviceAvailable`, both `CreateStDevice` overloads and `CreateFirstStDevice`. I wrap each of them in a try that catches `StApi.GenTLException` and rethrows `Module1.ToManagedException(e)`. That way callers see the same managed GenTL error the system constructors already produce, and a test can check the error code. An index past the last device and an ID that no device has are the edge cases to document on those members. I keep the plain getters unwrapped, as the system wrapper does.

`GetIStSystem` is the one that needs care. The obvious choice would be to hand back a `CStSystem`, but that is the public, disposable owner. Its `ReleaseSystem` releases the native system, and its destructor region probably does the same. Wrapping the parent pointer in one of those would let a second object release a system it does not own. So I return a `CStSystemInside`, which only borrows the pointer, exactly as `CStSystem.Inside` does internally. Returned devices are new `CStDevice` objects; their ownership rules still need a look in that class.

Events are out of scope for this step. `DeregisterCallbackMethod`, `StartEventAcquisitionThread` and `StopEventAcquisitionThread` throw `NotImplementedException("events")`, matching the system classes. `DeregisterCallbackMethods` can still work, because it only clears whatever is in `m_Dict` through `CCallback.DisposeAll`. That keeps cleanup paths that call it from throwing.

Tests should go through the public path. Open a system for the Beltevio vendor with the USB3Vision interface type and take interface 0. Check that `InterfaceType` is `USB3Vision` and that `GetIStInterfaceInfo().TLType` is "U3V". Then cover `DeviceCount`, `GetIStDeviceInfo` and `IsDeviceAvailable` for the devices present. Open a device by index, by ID and through `CreateFirstStDevice`, and dispose each one. Finally, assert that an index equal to `DeviceCount` and an unknown ID both throw `CStGenTLErrorException` with a stable error code, and check that `GetIStSystem` returns the owning system's vendor without releasing it.